The main radio form, and the plugin and settings pages beside it, still carry local and field names that are misspelled or say nothing. Examples are a message-filter field spelled "Fliter", a "perfix" variable, and locals such as rk2, flt, filterT, clickDT, flag and dcmd. These make the registry, filter, tray-click and shortcut code harder to read and to search. I want these names replaced with clear, correctly spelled ones that say what each value holds. Behaviour must not change in any way: same registry keys and values, same filter keys, same click timing.

The form keeps a MessageFilter in a private field named _msgFliter. It is created in InitialMessageFilter, registered with Application.AddMessageFilter, and has its Handler updated once the browser's "Internet Explorer_Server" handle is found. Beyond that, several methods use throwaway names. SetAutoRun holds the executable path in strName and the registry keys in rk and rk2. The autorun read-back uses lm and rk. The filter loader splits the setting into fList and walks it with flt, building filterT. The tray click handler stores Environment.TickCount in clickDT. Filter() returns a bool called flag. None of this is wrong at run time, but the names hide intent, and the misspelled field name defeats a plain search for "Filter".

I am treating this purely as a rename. The alternative the code invites is to tidy things while I am in there. I could fold the double GetValue("DoubanRadio") call in the autorun check into one read. I could also pull the repeated Run key path into a constant. I am choosing not to, because either would change logic in code that touches HKLM and admin-rights failure paths. Keeping the work to identifiers means it can be reviewed by reading names alone. Each rename is local to its method except _msgFilter, which is private, so its uses are all in this class.

For naming, I go by what each value means. The path becomes executablePath. The HKLM root and the opened Run subkey become localMachine and runKey, the same in both the write and the read paths. The split settings become filterKeys, each entry filterKey, and the built instance filter. That also makes it clear that the key, not the object, indexes _filters. The tick count becomes clickTime. Filter()'s result becomes filtered, which reads naturally in "if (filtered)" before advancing with NextW. In the plugin page, perfix becomes prefix. The command fetched for FavUnFav becomes unlikeCommand, which matches the comment about a stored Unlike key.

The edge cases are about not touching anything near the names. The string literals "DoubanRadio", "#EN", "#CN", the Run key path and the Split(',') separator must stay byte-for-byte the same. So must the empty-entry skip and the lock on _filters.ForLock. In the click handler, the comparison against SystemInformation.DoubleClickTime and the unconditional update of _previousClick must keep their order. For filter, I need to check that no field or member is already named filter, filterKey or runKey, since a local with the same name would silently change which one the code refers to. The `filter` local sits inside a method of a form that also has a Filter() method. Case keeps them apart in C#, but I should still confirm nothing in that scope already uses the lowercase name.

Nothing outside this class should break, since every renamed symbol is a local or a private field. Still, a solution-wide search for _msgFliter is worth doing in case a designer file or partial class part refers to it. The same goes for any reflection by field name, which would probably be unusual here.

Tests for this are regression checks rather than new behaviour. Loading a filter string such as "#EN,foo," should give an EnglishFilter under "#EN" and a CustomFilter under "foo", and nothing for the trailing empty entry. Toggling autorun should write and delete the same DoubanRadio value. Reading it back should report true only when the value equals the executable path. Clicks closer together than DoubleClickTime should toggle the window once.